The LogItems classes and the utility code spell out fully qualified names such as System.IO.Path, System.IO.File and System.Environment even where short names work elsewhere in the same files. This mix makes the code noisy and inconsistent to read. It should use short names consistently across the project, and behaviour must not change.

In the Overall log item, logPath and WMIXMLFile are built with System.IO.Path.Combine and System.Environment.GetFolderPath. OpenConfigInfoLog checks System.IO.File.Exists, and the copy to LocalApplicationData goes through System.IO.File.Copy. Sibling files already mix styles. PlugAndPlay uses bare Path for _PNPLogFolder but System.IO.File in IsAvailable. One HPQLOG-style item calls System.Environment.GetFolderPath while passing a bare Environment.SpecialFolder. Most of the qualified prefixes add nothing once the usings are present. I'll drop them so each file reads one way. In the utility code that means Assembly, StdWMI, WMIPvtProperty and NumberStyles become short names. I'll also simplify IsAtLeastWinVista's redundant "? true : false".

Another option is to add using aliases, but plain namespace imports are lighter and match what the files already partly do. The main risk is compilation. Each file needs the matching using directives (System, System.IO, System.Reflection, System.Globalization, and the ConfigInfo.WMI or ConfigInfo.Utils namespaces), and I still need to check those. A short name could also clash with a project type of the same name, such as Output or a local File. System.Diagnostics.Process.Start stays fully qualified. No test should see a difference: the same paths are combined, the log is still copied with overwrite, and Notepad still opens. A build plus the existing behaviour are enough to confirm it.